Opening an admin group post whose timeline response has no comment collection leaves the post view model's comment list null. Counting comments or reading one then throws. Such a post should just show no comments, and comment count and access should keep working.

Right now, after a successful timeline response, the view model sets Post and then sets Comments from GroupPostCommentCollectionDto?.GroupPostCommentDtos. If the collection DTO is missing, the null-conditional yields null and that null replaces Comments outright. CountOfComments and the indexer then throw, which the existing comment already warns about. HasMoreComments already falls back to false in the same case. Comments should get an equally harmless default, an empty List<GroupPostCommentDto>, applied at the point of assignment. The other option is to null-check inside CountOfComments, the indexer and every other reader, which spreads the guard around and misses any new reader someone adds later.

The page timeline and profile post view models follow the same pattern and probably need the same fallback. A test should pin down that a response with no comment collection gives zero comments and no exception, and that HasMoreComments stays false.